Three problems with saved documents. A document whose title contains a period gets broken header, data and audio file names. The default path for an unsaved document does not reliably fall inside the app data folder, so the server may not find the current document again at its next start. A loaded document with a playlist name gets its target playlist attached with the wrong playlist type. All three should behave correctly.

The file-name builder runs Title through RemoveIllegalCharsFromFilename and appends an "_Id" suffix. The title is cut so the suffix always fits within maxLength. Periods survive the cleanup, but the header, data and audio paths are formed by replacing everything after the last period. A title such as "Version 2.1 notes" therefore loses "1 notes_42" and its suffix, and documents can collide. Changing the path logic would touch every place that derives those paths, so I turn periods into underscores in the title part. That happens before truncation, so the length rule stays the same. m_DocumentPathname defaults to UserAppDataPath plus "tmp" by plain concatenation. Unless UserAppDataPath ends in a separator, that names a sibling like "…Text2Gotmp" rather than a file inside the folder. Path.Combine makes it land in the folder where the server looks for the current document at its next start. I'll extend the doc comments on both members so these reasons stay visible.

In the load path, a missing TargetPlayList is rebuilt from docHeader.PlayList using PlayListType.iTunes. I believe the playlist kind should be iTunesPlayList, so that value gets used here. Other places that construct playlists probably deserve a look for the same mistake. Tests should check that a title containing periods yields a name without periods that still ends in "_Id" and respects maxLength. They should also check that the default pathname's directory is UserAppDataPath, and that export into an iTunes playlist works after a document is reloaded.